The class that holds every solution setting is called LinkCollection, even though its own summary describes it as the container for all of the solution settings. The name misleads readers. Rename the type to match its role, and update every reference to it across the project.

Right now LinkCollection is documented as the "container for all of the solution settings." It holds solution metadata, tracks removed ids in a list of Guids, and loads links in its constructor. The name suggests a plain collection of links, which undersells what the type is and confuses anyone reading calls like LinkCollection.IsEmptyDirectory inside the directory cleanup. I'm renaming it to SolutionSettings, which is the term the summary already uses. Leaving the name alone and only rewording the comment would not fix the confusion at the call sites.

Inside this file, the class declaration, the constructor, and the two static calls to IsEmptyDirectory in the empty-directory deletion routine all need the new name. Behaviour stays the same: the constructor still calls LoadLinks. Other files probably create or refer to this type, so I need to search the whole project and update those too. The class is internal, so nothing outside the assembly should break. The check that matters is that everything builds and existing tests still pass. No new test is needed for a rename.